The image download helper under Pelnemex.Data.Helpers keeps temporary locals that are used only once: one in the download-completed handler and one in CreateDownloadDataEventArgs. This adds noise. The code should read more directly with identical behaviour, as part of a cleanup pass across the Pelnemex.Data code.

In the webClient.DownloadDataCompleted lambda, the helper builds a DownloadDataEventArgs into a local downloadEvent. The only use of that local is to pass it straight to OnDownloadComplete. At the end of CreateDownloadDataEventArgs, it assigns a new DownloadDataEventArgs to a var and then returns it. Neither local is read again, so they only lengthen the code. I plan to inline both: pass the result of CreateDownloadDataEventArgs directly as the second argument to OnDownloadComplete, and return the new DownloadDataEventArgs directly.

The order of evaluation stays the same. The args are still built from imageRequest and e, with the result and error worked out above, before OnDownloadComplete runs. No exception or null-handling paths change. Single-use-local cleanup, alongside other small simplifications, is going into some of the other Pelnemex.Data files, so nothing else depends on this one. A test should pin down that a completed download still raises OnDownloadComplete with the same result, error and imageRequest, including the case where e carries an error.